The settings-and-guide tests carry bookkeeping labels in their names and comments: test methods are prefixed "Job15_" or "Job18_", the header comments begin "Job 15:" and "Job 18:", and one comment cites "issue 8.2". These tracking numbers mean nothing to someone reading the tests later. The test names and comments should instead describe the behaviour being checked, so the test report and the file explain themselves without any outside work list. What the tests check and how they check it should stay exactly as it is.

The file holds four xUnit facts. Two cover settings (saved and kept over a restart with credits reachable, and the control type and invert Y reaching the Joystick). Two cover the first-launch guide (from the main screen to the first level, and the garage guide after the first defeat). Each method name starts with a job label, and the top comment lines do too. The stick test also has a comment that mentions "issue 8.2" beside the useful note that Joystick compares with PLANECTRLTYPE.BUTTON. The descriptive part of every name already says what the test checks. The prefixes only tie the tests to a numbering scheme that will go stale.

I am going to strip the prefixes and keep the descriptive remainder. I considered grouping the tests into separate classes per feature, but the file already groups them by area and the labels carry no structure worth keeping. Renaming is enough. In the stick comment I keep the explanation about PLANECTRLTYPE.BUTTON and drop only the issue reference, because that part still tells the reader why the assertion on joystickAxis.y holds when Y is inverted. The header comments keep their content minus the "Job N:" lead.

None of the test bodies change, so the renamed facts should behave the same. xUnit finds tests through the [Fact] attribute, not by name. Any CI filter or script that picks tests by the "Job15_" or "Job18_" prefix would stop matching, and I still need to check whether one exists. The other files touched alongside this one probably get the same clean-up, so I should keep the naming style consistent across them.